Three things in the device library need fixing and covering by tests. When adding a device fails, for example because no free zone is left, subscribers to DeviceAdded still receive NoError with a null device, so the UI cannot say why the add was refused. Disposing the library immediately after constructing it can fail because the comm handler may not exist yet. And deleting a device should list every mix device built on it as affected, including a mix that has no key mappings yet. Otherwise deleting a device can leave a dangling mix behind.

Today the add path posts DeviceAdded to the view context, but it always passes LibErrorCode.NoError, whatever ErrorCode holds. A failed add therefore reaches subscribers as success with a null device. The fix is small: pass ErrorCode through. In the max-devices test, the library already reports MaxDevicesReached, and the extra AddRf still yields a null device. I will subscribe to DeviceAdded before that call, record the code, and assert it is NoFreeZoneLeft. The device count must stay at 24.

Dispose currently calls handler.Disconnect and ReleaseComm before it tells the worker to stop. The handler is only created on the worker thread, on the first pass of its loop, so a Dispose that follows construction closely can hit a null handler. Adding a null check and keeping the current order would still leave a race, because the worker could create the handler after the check. So I will stop the worker first, wait for it as the existing code does, and only then disconnect and release the handler if it exists. The comment in the worker loop that names Dispose as using the handler without a null check has to be corrected; SaveProject still does that. The test builds a ConfigToolLib with a plain SynchronizationContext, the test base directory, the UI folder and two sqlite paths, then disposes it immediately. Completing without an exception is the assertion.

For AffectedByDeleting, a mix device depends on its base device even when it has no mappings. The test adds an empty IR mix on tv and an empty RF mix on amp. Deleting tv must report macro, tvMix, ampMix and emptyMix. Deleting amp must report macro, ampMix and emptyRfMix. I also give tvMix a second mapping to tv, so that tvMix must still appear only once. I still need to check how the current lookup walks mappings versus base devices, to see whether this needs a library change as well.

After RemoveDevice(amp), the device list should be tv, macro, tvMix, other and emptyMix. The APD indices should be renumbered to 0 through 4, which shows that emptyRfMix goes together with amp and ampMix. The macro keeps only its tv step.